Tests built on the fake scene harness interfere with each other and do not match the real game's objects. Static dictionaries in game code keep their contents from one test to the next, so results depend on the order tests run in. The foot prefab has no bottom collider child tagged "foot_2Bottom", which the real prefab is expected to have. The foot frame image inside one view starts hidden when the game expects it visible. Each test should start from clean static state, with prefabs that match the game.

Before each test the scene setup puts every mutable static field back to the value captured in `initialStatics`. For value types and immutable objects that works. For a dictionary it does not: the snapshot holds the same dictionary object, so restoring the field puts back a collection the previous test already filled. Any cache or registry kept in a static dictionary therefore carries over between tests. I plan to give each such field a fresh instance of the same runtime type, created with `Activator.CreateInstance(value.GetType())`, whenever the captured value is an `IDictionary`. This relies on a parameterless constructor, which the standard dictionary types have. It drops any entries a static initializer put in at load time. I accept that, because these statics are probably empty caches at startup, but it is worth checking. A deep copy of the original contents would keep such entries, but at load time the dictionary is probably still empty, so a fresh instance does the same job more simply. Static lists and other collections are not covered by this and may need the same treatment later.

The "Prefabs/pifu2" factory only makes the root object with its armature, collider and `WallsCollision`. I will add a child named and tagged "foot_2Bottom" that carries a `BoxCollider2D`. Game code probably finds it by that tag, so both the name and the tag must match exactly.

In the view that builds holeTop, middleHole and bottomWall, the harness wraps the "FootFrameImage" child in `Hide`. I will add it without hiding it, so it starts active as the game seems to expect.

The new tests should show two tests in a row each starting with empty dictionary statics. Foot collisions should also reach the bottom collider.